When a returning user logs in but the account has since been taken over on another device, the game should tell them the account is in use on another device and return them to the title screen without proceeding to the update step. Today the test only fakes a generic login refusal, so this real situation is not covered.

The startup test currently simulates a failed login by replacing the "user/login" handler with one that throws a generic ApiException with "login refused". That proves the client falls back to Title and skips GetUpdate on some error, but it does not reproduce what actually happens when the account moves to another device. I want the test to create that condition instead: set TutorialProgress to 999 as before, and give the stored ServerUser a fresh LoginHash from the server state's NewHash, as a device take-over would. The client's saved hash then no longer matches, and the fake server's own login path rejects it.

The client probably needs to recognise this rejection and show "This account is in use on another device." in a popup. The server-side mismatch check and the message mapping still need a look in the other files. The test should also capture the screen before tapping PopupAlertButton. After the last Login scene it should assert that message, then Title, and no GetUpdate.